The sheet-size test for ROBO DRAW builds its 10 cm cube part by hand, stitching together twelve edges into a SurfaceBody and forcing it to report as solid. That body is not a real solid. It has no faces and goes nowhere near the normal modelling path, so the views and the hole-table sizing the test checks may not reflect what a real part produces. The cube should be created as a genuine solid block of the same dimensions.

Right now the test fixture creates an empty SurfaceBody and loops over four corner points and three axes to add twelve Edge objects. Each edge gets its StartVertex and StopVertex set through SetValue. The body is then marked as a solid with SetValue("IsSolid", True). Only edges exist. There are no faces and no real topology, and the solid flag is simply asserted rather than true. Anything that derives view extents or geometry from faces rather than edges could give different sizes than a real part would. That makes the sheet-size assertions (the step up one A size at a time until the 4x4 grid fits at 1:1) less trustworthy.

The cleaner route is to build the cube the way Inventor code would. I'll ask TransientGeometry for a Box, set MinPoint to (0,0,0) and MaxPoint to (10,10,10), and have TransientBRep.CreateSolidBlock turn it into a body. That body then goes into part.ComponentDefinition.SurfaceBodies exactly as before. The extent stays 10 cm on each side, so each view should still be 10 x 10 cm at 1:1 and the expected sheet sizes should hold. I still need to check that the test support layer implements CreateBox, the Box point properties and CreateSolidBlock, including producing the faces and edges the view logic reads, and add them there if not.

The header comment describing the cube as "its twelve edges" also needs rewording to say it is a solid block. No assertions change. The test should keep pinning the same sheet choice for the same cube dimensions.